The uninstall coordinator no longer matches the reworked core. The shared records now sit in the root namespace, the native uninstaller's run call takes differently named parameters, and the verification result's third field has a new name. Bring the coordinator in line so it builds again and still reports removals and leftovers correctly.

Today the coordinator calls the native uninstaller's RunAsync with named arguments, waitForExit: true and confirmRemoved. The confirmRemoved lambda returns the opposite of IsStillInstalled. Named arguments break as soon as the parameters are renamed. The wrapper now expects preferQuiet and removalConfirmed. I keep the same inventory-check lambda under the new name and update the comment that refers to it. I also pass preferQuiet: true. This is not a straight rename of waitForExit, because it probably asks the wrapper to use the quiet uninstall string when one exists. The waiting behaviour should be checked inside the wrapper rather than assumed.

In the retry loop, the still-present branch builds UninstallVerification with attempt + 1, the elapsed wait, and WasStillRemovingAfterExit: false. That field is now ConfirmedAfterRetry. False is still right on this path, because removal was never confirmed. The Permissions using is no longer needed, so I drop it. Other callers of RunAsync and UninstallVerification need the same review.

Tests should pin down three things. Hitting MaxRetries gives StillPresent with attempt + 1 and ConfirmedAfterRetry false. The callback reflects the live inventory. The quiet preference reaches the wrapper.